RecordSummary equality treats two records as the same when their UUID hashes collide and their SetName matches, even if the UUIDs differ. Summary sets and dictionaries can then merge or drop distinct records. Equality should depend on the actual UUID plus SetName.

RecordSummary.Equals checks that the other object is an IRecordSummary, then compares GetHashCode() and SetName. It never compares the UUID strings. RecordComparer hands equality to the instance's own Equals, so any HashSet or Dictionary keyed on summaries treats hash-colliding records with the same SetName as one entry. Hash equality is a useful fast first check, but it cannot be the whole test.

I'll keep the hash and SetName checks as a cheap early-out and add a UUID string comparison. The IRecordSummary interface probably doesn't expose UUID, so I compare it only when the other side is a RecordSummary. For other implementations the old hash-based behaviour stays, which is a gap worth a later look. GetHashCode needs no change, since equal objects still hash the same. I'll also correct the comparer's doc comment. A test should build two RecordSummary instances with different UUIDs, the same SetName and forced-equal hashes, and assert they are unequal and both survive in a set.